In the stock report view model, the local variable holding a group's stock method is called `currentitemGroup`. The name reads as if it holds a group object, but it holds the group's `stock_type` value, and that makes the batchwise checks confusing to read. Related code nearby has similarly unclear names. The wanted outcome is a name that says what the value is. Behaviour must not change.

In both places where `IncludeDetailedStock` is set, the code finds the entry in `Utility.Instance.ItemsGroups` whose trimmed, upper-cased `group_name` matches the item's trimmed, upper-cased `gpname`. It takes that entry's `stock_type` and compares it with `StockMethod.WeightedAverageBatchwise` to decide whether to fill `Item_Details` from `getStockByBatch`. The local is named `currentitemGroup` even though it is an int stock method, so a reader expects a group object. I'll rename it to `stockType` in both spots. In the report view code-behind, the same kind of value is called `Mtype`, so I'll use `stockType` there as well, for one consistent name. While at it, I'll rename `ReportStreamPath` to `reportStream`, since it holds a Stream and not a path, and fix the `fullTestSearchBehavior` typo.

This is a pure rename of locals, so the logic stays exactly as it is. That includes the `FirstOrDefault().stock_type` dereference, which would throw when no group matches. I'm not touching it here; it probably deserves its own look. No tests should change. A build is the check that every use was renamed.